On the feedback question master page (/Masters/Event.aspx), when I edit an existing question and then press Add New to enter a different one, the new form seems to keep parts of the question I was editing, such as its answer type and options. A fresh question should start blank, with the default type 'R' and no options. Otherwise new questions get saved with answers that belong to another question.

Pressing the edit link on a row puts the page into edit mode, with the button reading Update, and fills in that question's type and its Option1 and Option2 values. Add New probably clears only some fields, such as the group and the question text. It probably leaves the type selector, the option inputs and perhaps the edit state as they were. A save after that would then write the old question's 'T' type with Yes/No onto the new one, or even update the old row. I still need to read the Add New handler. The fix belongs there: clear every control and any stored edit ID, and reset the type to its default. Patching the save path instead would hide the stale state from the user.

The test I plan to write inserts a type 'T' question with options Yes and No. It opens that question for edit and checks that Update appears. Then it presses Add New, sets only the group and the text, and saves. It should see "Record Saved Successfully" and exactly one row with type 'R' and empty options, where a missing option (null) counts as empty.